The Entitas event systems (AnyCloseAllPopupsEventSystem, TileEventSystem, FoldedEventSystem and others) carry needless noise. Their constructors cast the game context before passing it to the base class. Their trigger methods spell out generic type arguments and build an explicit array. This makes the code harder to read and review. The systems should read cleanly and keep exactly the same behaviour.

Right now each reactive event system passes `(Entitas.IContext<GameEntity>)contexts.game` to the `ReactiveSystem<GameEntity>` base. In `GetTrigger` it calls `CollectorContextExtension.CreateCollector<GameEntity>` with a hand-built `TriggerOnEvent<GameEntity>[]` that wraps a single `TriggerOnEventMatcherExtension.Added<GameEntity>(...)`. None of this is needed. `contexts.game` should convert implicitly to the base constructor's parameter type. The generic arguments can be inferred from `context` and the matcher. The collector should accept a params argument, so a single trigger can be passed directly.

I am only simplifying the form; the calls stay the same, the same matcher is used, and `Filter` is left alone. I plan to do this in every event system, not just this one, so they all look alike. The thing to confirm is that `CreateCollector` really takes params, so the single-trigger call binds to the same overload. The compiled code should come out equivalent. As a test, each system should still react when its component is added: `CloseAllPopups` here, and `Tile`, `Folded` and the rest in the others.